The message helper cannot show a message with an icon: callers can only pass text and a timeout. Many program files ask for a message with an icon and use their own names for the icon kinds, such as Warning, Information, Critical, Stop or ERROR. Those names are not accepted today, so the calls do not compile. The same files also open an input box with only a prompt. We want these calls to work as written: the dialog shows the matching error, attention or info icon, and the default input value is empty.

Today the message box method builds a `MessageBoxForm` inside a `Dispatcher.CurrentDispatcher.BeginInvoke` call. It sets the timeout and the text, tries to give the dialog the main window as owner unless that window is itself a `MessageBoxForm`, and calls `ShowDialog`. `DialogIcons` has `attention`, `info` and `error`, but no method takes one. `InputBox` requires `defaultValue`, so a call that passes only the message fails. The callers' own icon names and enum type names are declared nowhere, so they do not resolve.

I don't want to rename or map values at every call site. Instead I give `DialogIcons` alias members that share the existing values: `ERROR`, `Error`, `Critical`, `Stop` and `DANGER` for error; `Warning` and `_Warrning` for attention; `Information`, `OkRightAlign` and `y1ButtonNoIcon_10` for info. The callers' type names become global usings that point at `DialogIcons`, so no second enum and no conversion step is needed. The new overload `MessageBox(message, icon, closureTimeout = 10)` keeps the same dispatcher and owner logic as the existing one. It also loads `icon.ToString() + ".png"` through `Engines.GetImageSourceFromResource` into `IconImage` and makes the image visible. `defaultValue` simply defaults to an empty string.

The edge case worth attention is that `ToString` on an enum value with several names may return any of those names. If it returns an alias like `Warning` instead of `attention`, the image name will not match a resource file. This probably needs a look before relying on it. A test should show the box for every member, alias or not, and assert that an image source is actually found. Other tests should check that calling `InputBox` with just a message starts with an empty text box, and that the old text-only overload still shows no icon.